The QuadWild shell meshing code writes all of its progress, warning and status messages straight to the main window's output. When meshing runs without a form attached, for example in a headless or scripted run, or when the window is not the right place to receive the text, these calls fail or the messages get lost. QuadWild meshing should report through the application controller, as the rest of the application should. Its messages, including external tool output passed back while the preparation and quad-generation stages run, should then reach the output wherever it is routed. A missing form should not break meshing.

Today every message in the QuadWild runner goes through `_controller.Form.WriteDataToOutput`. That covers the input summary of node, triangle and sharp-edge counts, the seam-compound notice and the warning about non-Gmsh triangulation. It also covers the preview notices, the pinned-edge and old-algorithm notes, the "Running QuadWild..." lines, the transfinite face count, the merged seam node count, the output summary and the degenerate-face warning. `RunStage` also hands `_controller.Form.WriteDataToOutput` to `_controller.JobRunner.Run` as the callback for the external executable's output. So the runner reaches through the controller into the form object. If `Form` is null, every one of these lines throws a NullReferenceException, and that would abort meshing over a log message.

The underlying need is that the runner should not depend on the UI object at all. The controller is the runner's main collaborator, and it is the natural owner of "write something to the output". I plan to call `_controller.WriteDataToOutput` everywhere instead. I still need to confirm that the controller exposes that method with a signature compatible with the form's. It must take a single string, because it is also passed as a method group to `JobRunner.Run`. It should tolerate a missing form, or forward to whatever output sink is active.

One obvious alternative is what a sibling mesher already does: `_controller.Form?.WriteDataToOutput(line)`. That stops the crash but quietly drops the messages when there is no form. It also can't be used cleanly for the `JobRunner.Run` callback, because a null-conditional can't form a method group. Scattering `?.` through eighteen call sites also keeps the coupling to the form. For the same reasons I will change that Gmsh loop over `output` lines to use the controller method as well. That way both meshers behave the same and the routing decision lives in one place.

The main edge case is threading. The `RunStage` callback is probably invoked from the job runner while the external process is producing output, possibly off the UI thread. Whatever marshalling the form method did, the controller method must preserve it, and that still needs a look. Multi-line concatenated messages are passed as one string, so their content and ordering do not change. Only the receiver changes. The early returns for preview and debug visualization write their notice before returning, and that order stays the same. The status handling in `RunStage`, including the "returned ... after writing its output; validating the output..." message, keeps its logic; only the message target differs.

Besides this class and the Gmsh runner, other mesher runners and helpers probably also call the form directly. I should search for `Form.WriteDataToOutput` and `Form?.WriteDataToOutput` across the meshing code and convert them consistently, so that no path is left that can still crash or drop output. I need to leave calls that genuinely need the form, such as highlighting or view operations, as they are unless the controller already wraps them. `HighlightNodes` and `ResumeExplodedViews` already go through the controller.

A test should run a QuadWild mesh, or at least `PreviewEdgeNodes` and the part with no model-edge nodes, with a controller that has no form attached. It should assert that no exception is thrown and that the expected message text, such as "The part has no model-edge nodes to preview.", arrives at the controller's output sink. A second check should confirm that external stage output passed through the `JobRunner.Run` callback also reaches that sink.